When a new coded record built on the shared object base is created, its approved version is empty (null) until something fills it in. New records should start at version 1, so that version numbering is consistent from creation and nothing downstream has to handle a missing version.

Today ApprovedVersion on ObjectBase is a nullable int with no initializer, so every freshly constructed entity carries null. Any code that compares, increments or displays the version probably has to guard against that or ends up writing null to the Approved_Version column. The cleanest fix is to give the property a default of 1 at construction. That puts one rule on every derived entity, instead of each creation path or service setting it. I keep the type nullable. The column and existing rows may hold nulls, and an entity loaded from the database gets whatever the row contains, because the initializer only applies to new instances. I also note the new default in the class summary so readers know a new instance is not null.

Other places need a look. Any creation code that assigns 1 or treats null as "never approved" may now be redundant or wrong. Callers that relied on null to mean unapproved probably need to check the approval fields instead. A test should check that a new derived entity reports ApprovedVersion of 1, and that an explicit assignment, including null, still takes effect.